Players can't change how sensitive the analog stick is. Inverting the Y axis is the only steering preference in the options menu, so anyone who finds the glider too twitchy or too sluggish is stuck with it. I want a "Stick Sensitivity" setting at the top of the options menu. It should step left and right like the other settings, be saved with "Save Changes", come back the same when the menu reopens, and be restored to the stored value when the player backs out with B.

The options menu test currently assumes the list begins with "Invert Y Axis". It presses right to turn that on, moves down twice, and presses right on Music Volume. It then expects five entries ending in "Save Changes". After saving, it reopens the menu and reads Invert Y at index 0 and Music Volume at index 2. Then it checks that B discards a change and restores the stored first entry. Putting the new sensitivity entry first shifts every index by one, so the test has to move along with the menu.

I'm putting the sensitivity option first because it is the most basic control setting. That is also why it sits next to Invert Y. The test's navigation becomes: press right on the first entry, which should read "Stick Sensitivity: High" after one step, then go down and right for Invert Y, then down twice and right for Music Volume. The expected list grows to six entries. The reopen checks move to indices 0, 1 and 3.

The cancel case needs the most care. Pressing right on the first entry now changes sensitivity rather than Invert Y. After B, the first entry must again read the saved "Stick Sensitivity: High", not a further step away. That shows the new value is restored on cancel just like the others.

The flight code that reads the stick, and the storage that holds the saved settings, still need a look. The new value must actually be stored and applied to steering, not only shown in the menu.